The init logic that builds quest data for the event quest deck scene is hard to follow. Its locals have meaningless names like num, num2, values2 and obj, so it is not obvious that the number being adjusted is a tip id, or that the cluster lookup is just a typed search. I want this block to read clearly, with names that say what each value is and consistent naming across the event-quest and sub-quest branches. Behaviour must stay exactly the same.

Right now the event-quest branch reads tip_id from m_eventQuestDetailData into num and maps 0 to -1. It then builds QuestData with fixedLordId -1. The sub-quest branch does the same with num2, but it first fetches the cluster through an untyped obj local and casts it with as SubQuestClusterData. It also names its text array values2. The logic is fine. Only the names hide what is going on, and the two branches use different names for the same role, which makes them look less parallel than they are.

I'll rename the tip variable to tipId in both branches and call both text arrays values. I'll also fold the obj local into a single typed declaration, so the cast sits right next to the Search call. Reusing the same names in the if and else blocks is legal in C# because they are sibling scopes. I still need to confirm that no enclosing scope in OnInit already declares values or tipId, since that would be a compile error. I'm keeping the conditional expression and the as cast as they are rather than reworking them, so the runtime behaviour stays identical. That includes what happens when the cluster search returns null or another type. Changing that belongs in a separate change.

Nothing outside this method needs to change. A test around OnInit should pin down four things. A tip_id of 0 becomes -1 and any nonzero tip_id passes through. The event path always uses fixedLordId -1. The sub path takes fixed_lord_id from the cluster. The three text values come out in the same order for each branch.